Looking up the source register for a channel crashes when the channel string is not a valid integer (empty, non-numeric, or malformed). The lookup should not throw in that case. It should fall back to the default result of 0, which the method already uses for unmatched cases.

The method sets sourceReg to 0 up front, and a comment says 0 is the result for every case not matched below. Each branch for CHANNEL_TYPE.INPUT, TOTALIZER and AUX then switches on Convert.ToInt32(channel). Convert.ToInt32 throws a FormatException on non-numeric text and an OverflowException on out-of-range values, so a bad channel string escapes the method instead of reaching the documented default. A null channel is different: Convert.ToInt32 already returns 0 for null.

I'll parse once before the branches with Int32.TryParse into a local chanNum and switch on that in all three places. On failure TryParse yields 0, and no case is labelled 0 as far as I can tell, so the method returns sourceReg = 0 without throwing. Valid numeric strings map the same as before. Parsing once also removes three repeated conversions. Tests should check that "1" still maps to 645 for INPUT, 289 for TOTALIZER and 315 for AUX, and that "abc", "" and null give 0 without an exception.